On Linux and macOS the log file isn't written into the configured log folder. A backslash gets glued onto the folder name, so the log lands somewhere else under a strange file name. The folder handling should follow the current platform's path conventions, so the log ends up in the configured folder on every system.

Right now the code checks that `ordner` exists and copies it into `pfad`. If `pfad` doesn't end in a backslash, it appends one. Then it adds the date-and-time file name ending in "_Log.txt" and opens a `StreamWriter`. On Unix the backslash isn't a separator. So a folder like "/var/log/app" turns into a path whose last segment is "app\2024-…_Log.txt", and the file is created in the parent directory with an odd name. The fix is to use `Path.DirectorySeparatorChar` for both the ends-with check and the append.

`Path.Combine` would also work and would make the separator check unnecessary. I'm keeping the existing string-building structure instead, to keep the edit small. One edge case is a Windows path that ends in "/". The new check won't recognise it, so a backslash gets appended after the slash, which Windows tolerates. Other hard-coded backslashes in the project probably need a look too.

A test should point the logger at a temp directory without a trailing separator, then check that exactly one "_Log.txt" file appears inside that directory.